The device-loading test in Tests.Parts adds a CPU and a rack module to a project, then checks what the adapter loads. It never checks that the device registry resolves both ids to the right kinds. A wrong registration would surface only as a confusing binding failure. The test should assert the registry lookup directly.

Right now the test creates a project, adds a CPU object under project.Plc and a module under that CPU via CorePlatform.ObjectMgr.AddObject, and then goes straight to the IDeviceAdapterFactory. The adapter is built from types scanned in the DeviceBuilder assembly, and it runs LoadDevices. If DeviceBuilder.FindDeviceById returns the wrong definition for cpuId or moduleId, the failure shows up only later, in the bindings. It does not point at the registry itself.

I want to check the lookup before the adapter runs. The CPU should report XP315Data as its DeviceDataType, and the module id should resolve to an NX4000 instance. Asserting the data type for the CPU and the concrete type for the module covers both ways the registry carries information. The lookup probably needs product setup first, so I call ProductDef.Setup with the product name and vendor. I point it at the directory two levels above the test assembly location, which I assume holds the device definitions. That path guess still needs a check against the real layout. Setup may also be global state shared with other tests, which I should look at.